The skill slot uses a hard-coded ID for the gun pickup, the skill whose charges `Aircraft.PowerUp` counts in clips. That ID probably matches no ID the game actually hands out, so clip counting for the gun never applies. The slot should identify the gun through the same shared lookup of skill literals that other code now uses. Its skill-changed notifications should also be raised the same way other event call sites in the project now raise theirs.

Today `SkillSlot` keeps `ClipSkillId` as a fixed const string and compares slot IDs against it. That string likely never equals a real skill ID, so the gun's clip handling is dead. Other code, such as the camera's check on `SelfSkillID`, now gets skill IDs from a shared literal accessor keyed by a number. The gun should come from that same accessor, with key 42730, so every place agrees on one value.

The accessor is a method call, so `ClipSkillId` can no longer be a const. I'm making it `static readonly` and keeping it private. I still need to check the struct for any use that requires a compile-time constant, such as a switch case label or a default parameter value. Those would stop compiling and would have to become plain comparisons. Equality checks against `Id` keep working.

The `onSkillChanged` calls in Use, Burn, Lose, Set and SetAimLocked move to the explicit `.Invoke` form. This matches how `onNewMedalEvent`, `onGeneralEvent` and `onMapEvent` are now raised elsewhere. It probably tracks a change to how the owner declares these callbacks, which I still need to confirm on the owner's side.

Behaviour must stay the same. Use still reports an empty `Id` when the last charge is spent. Burn and Lose clear `AimLocked`, `Id` and `AttackRange` before notifying. SetAimLocked returns early when the lock state is unchanged.

A test should cover two things:
- Setting the slot with the gun's ID is treated as the clip skill, while any other ID is not.
- Each action fires the callback exactly once with the right `SkillAction`, and with an empty ID after the final Use.